Callers who pick an output by name get inconsistent results. "Printer", "Print", "Default", "Pdf", "Excel" and "Xps" are not recognised as print choices, even though they plainly mean the paper, PDF, Excel and XPS outputs. The engine also has no way to send one fixed document to an XPS writer, either blocking or asynchronously. Converter jobs sent that way should report progress and cancellation and then open or mail the result, while paper jobs only report completion.

The PrintChoice enum has PDF, EXCEL, PAPER, XPS and PDFMAIL. Any caller or config that spells a choice as Printer, Print, Default, Pdf, Excel or Xps fails to parse or has to be translated first. I'll add aliases whose values equal the existing members. Existing values stay the same, and any Enum.Parse or switch keeps landing on the same canonical member. One side effect is that ToString on PAPER may give an alias name, since several names share one value. I should check whether anything round-trips the enum through strings or shows it in the UI.

Near here, WriteAsync is already called on a whole document with its PrintTicket. I need the same for a single FixedDocument. The async path stores the writer in _xpsdwActive so that CancelAsync can reach it. It then wires events by printChoice. PAPER hooks only WritingCompleted to AsyncPrintCompleted. Every other choice hooks progress and cancel handlers for the loading dialog. On completion, PDFMAIL goes to AsyncPrintCompletedToFileMail and everything else to AsyncPrintCompletedToFile. The sync variant just calls Write with the document's ticket and returns once spooled.

One edge case: fd.PrintTicket is cast with "as", so a missing ticket means null is passed, and I assume the writer falls back to its default settings. Handlers are attached on every call, so reusing one writer would stack handlers. I'll assume each job gets a fresh writer. Tests should check that the aliases compare equal to their canonical members. They should also check that a PDFMAIL job routes completion to the mail handler and a PAPER job to the plain completion handler.